The two upload loops in FrmBayutSa that send pending KB1 rows and property rows in batches name their batch variable with words whose meaning is unclear (AhalNe and MenggalengBaginda). Anyone reading or maintaining the upload code has to work out that these are just batches of up to ten items. I want both loops to use a plain, consistent name that says what the variable holds. Nothing about how the data is split, converted, sent, logged or removed from the pending lists should change. This is a readability cleanup only.

Both loops do the same thing. When LstAddForKB1 or LstAdd has items, the code splits the list with Split(10) and waits two seconds per batch. It adapts the batch to a list of KB1Row or MyPropertyRow and builds a <Request> XML string with XmlExportHelper. It then sends that through AxSendDataMyObsaLin with the table name, user and TargetWebsite1 and awaits UploadDataAsync. After a successful send it logs the batch count with TotalSendDataNew and removes the sent items from the source list using ContainsAsList. The loop variable is the only thing that differs in purpose from what a reader expects, and its names, AhalNe and MenggalengBaginda, are unclear and don't match each other even though the loops mirror each other.

I'll rename both to Chunk. The type is already given by the ICollection<LstAddForKB> and ICollection<LstAdd> declarations, so a short neutral noun is enough, and using the same name in both loops makes the parallel structure obvious. Each loop variable is scoped to its own foreach, so reusing Chunk in both causes no clash. I'm not extracting a shared generic helper, even though the two blocks beg for one. That would change structure, and the empty catch, Thread.Sleep(1) and ordering would all need careful handling. It also goes past what is asked.

Every use of the old names has to change together: the Adapt call, the Count passed to AddLog, and the lambda in RemoveAll that captures the batch. If I miss one, compilation fails, which is a useful check. I still need a quick search to confirm the old names appear nowhere else in the file. As locals they can't be referenced from other files. The empty catch blocks stay as they are. A failed batch still stays in the pending list and is skipped silently, and I'm not touching that here.

Behaviour must be identical, so a test, if one exists for this form, should pin down three things. Pending lists are sent in batches of at most ten. A successful batch is logged with its own count. Only the items in that batch are removed from LstAddForKB1 or LstAdd. Mostly this rename is checked by a clean build and by reviewing that no logic moved.